Saving a project in an older file-format version still writes every slab and diaphragm field the current format knows. The version reader for that older format does not expect the extra material-index, TreatAsSlab, reinforcement-layer and Rv/Sh/Sv blocks, so the record goes out of step and the file does not load correctly. Slab records should be written only with the blocks that StringToSlab reads for the chosen version, as the sheet-pile, strut, wall and water writers do. Saving in the current version should give the same output as today.

SlabToString always writes the whole record. That is the name and section lines, the fixed fields ending with W, then ConcMatIndex/RebarMatIndex, then TreatAsSlab, then the layer-count line with UseMultipleLayers, one line per top and bottom layer, and finally the Rv line and the Sh/Sv line. The diaphragm writer in ModMain already has a MyVER for the file being saved and passes it to SteelBeamToString and UserBeamToString. Slabs ignore it, so an older-version save puts lines into the record that the older StringToSlab path never consumes.

I'll add an optional MyVER parameter that defaults to Double.MaxValue. Existing callers then keep writing everything, and the diaphragm calls in ModMain pass MyVER through, including the retry in each Catch. The thresholds follow the reader. The material-index line is written from 8.08, TreatAsSlab from 8.122, the layer block from 8.151, and the Rv and Sh/Sv lines from 8.152. The later blocks sit at the end of the routine, so one skip can jump over the layer header and both layer loops, and an early exit can drop the trailing Rv and Sh/Sv lines. I'll use a GoTo label and Exit Sub for this rather than wrapping the long tail in nested Ifs, which keeps the existing body untouched. The UseMultipleLayers assignment and the blank-name substitution run before any skip, so they still change the caller's slab in every version, as they do now.

The comparisons need care. The check is >= at each threshold, so a file saved at exactly 8.151 gets the layer block but not the Rv lines. Tests should write a slab at MyVER just below and exactly at each of 8.08, 8.122, 8.151 and 8.152. Each result should round-trip through StringToSlab for that version with the line count it expects. A call without MyVER should still produce byte-identical output to today.